The costing analysis tests cover cost types and cost centers, but nothing covers the cost unit views. The shared test setup has no cost unit hierarchy, so the cost unit group form has no groups to pick. The cost unit form and the cost unit group form therefore go untested. We want tests showing that a cost unit comparison can drill down to its single postings. We also want a test showing that a cost unit group period analysis lists the right hierarchy, totals correctly and opens the underlying booking on double click. These views are used and should not break silently.

The test setup builds fixtures through helpers. Posting creates bookings, and one of them is already against cost unit "cu1". Hierarchy creates a cost type hierarchy "hkoa" (KOA) and a cost center hierarchy "hkst" (KST). No hierarchy of type HierarchyTypeEnum.CostUnit exists. Any cost unit group form would have nothing to offer in its hierarchy combo box and no group to type in. To test the group view, I first need a cost unit hierarchy in the shared setup. I'll add "hktr" with code "KTR" and one group "PRODUKTE" containing "cu1". That mirrors the existing hierarchies and reuses the posting that already points at cu1. Adding it to the shared setup should not disturb the cost type and cost center tests, since they filter by their own hierarchy ids. I should still check that nothing enumerates all hierarchies regardless of type.

For the cost unit form, I'll follow the pattern of the existing comparison tests. Open "TVCostingAnalysisCostUnitForm", type "PA", run the comparison and check the left value column amounts, which I expect to be 1000, 0, 1000. Then I put the current cell on the first row, run "DetailAction" through mMain.Execute, and assert two things: that the detail frame's code edit holds "PA", and that column 13 of the detail grid shows the booking reference "R-1". That pins the drill-down to the actual posting and not just to an open frame.

For the group form "TVCostingAnalysisCUGroupForm", the key assertion is that the hierarchic combo box lists exactly "KTR". That proves the form filters hierarchies by the cost unit type and does not also show KOA or KST. After that I type "PRODUKTE", run the period analysis over periods 0 to 2, and check column 5 for 1000, 0, 1000. Double-clicking that cell through GridDblClickCell should again land on "R-1" in the detail grid. No production code changes; this is test coverage only.